The annotation base class, and the helpers it leans on, use member names that say nothing about what the members do. The internal accessor for the annotation dictionary, the page-space rectangle, the flag-bit setter, the /AA writer, the appearance and action parsers, the date helpers and the content-stream writers all carry names like UpdateTreeNode, BatchBuildToolbar or DetachDirectory. That makes the class hard to read, review and subclass. Each of these should have a name that states its job, with no change in behaviour, so anyone working on annotations or form widgets can follow the code.

The constructor that loads an existing dictionary ends by calling HideContext and then QuoteMethod. The first parses the /AP entry and the second parses /AA and /A into the mouse and page actions. Nothing in either name says that. The same pattern runs through the rest of the class. ExtractActivator writes or removes an entry under /AA. DetachDirectory sets or clears a bit in /F. BatchBuildToolbar is the /Rect rectangle in page coordinates. SavePane draws the appearance into a content stream when flattening. ResolveTemplate chooses the /N stream, or the /AS state within it. CopyPane is the hook that generates a missing appearance. IncreaseClient returns the rotation matrix. UncheckAssembly processes appearance resources. The dictionary accessors CleanTemplate and PublishAssistant read a key as a string or as an integer. WindowTable.UncheckNode and SearchPath format and parse PDF dates. BuilderProvider.SearchContext and SearchPath write a string or a run of numbers to a stream.

This is more than untidy. HideContext is the appearance parser on the annotation, and it is also the method on PdfCosArray that turns the array into doubles. Reading SavePane, a call to matrixArray.HideContext() looks like it re-parses an appearance. The doc comments already describe the real behaviour, for example "Tries to parse additional actions and standard action." So the names are the only thing that misleads.

I want to rename in place and not add descriptive wrappers beside the old members. Wrappers would leave two names for every operation, and subclasses would keep overriding the misleading one. More comments would not help either, since accurate comments already sit on top of these methods. Every one of these members is internal, so the public surface of the annotation types stays the same. The work is confined to the assembly.

The risky part is the virtual members: ResolveTemplate, CopyPane, HideContext, QuoteMethod and the rectangle property. Each override in the annotation and widget subclasses has to be renamed along with its base. If a subclass uses override, a missed rename should fail the compile. If any subclass declared its own member with new or without a modifier, it would quietly stop being called. I need to grep for those before I finish. Some renames cross into other classes: the date helper, the content-stream writer, the dictionary getters, PdfCosArray's to-double conversion, the rectangle's and the destination's Cos-array properties, and the name escape/unescape helpers the checkbox widget calls. Every caller in the project moves with them. The link annotation, the push button and the checkbox widget all reach the dictionary through the internal property, so they need updating too. I should also check for anything that looks these members up by string or reflection, because the compiler will not catch those.

Behaviour has to stay exactly as it is. A new annotation still gets /F 4, a /M date stamped at construction, a GUID in /NM, and a 1 by 1 rectangle. Rotation still turns negative stored values into their positive equivalents. Setting MouseUp still clears /A. Flattening still writes the appearance before removing the annotation from the page, because the drawing code reads Page. The parse order of appearance before actions also stays the same.

Tests should pin the observable results, not the names. Each flag property should set and clear its bit in /F. Assigning null to an action should remove its /AA key, and remove /AA once it is empty. CreationDate and ModifiedDate should round-trip through the date format, and -90 should read back as 270. CreateAnnotation should map a subtype to the right class. Flattening should emit q, the re W n clip, cm, a Do of the template, and Q, and should add the template to the page resources.